Sending a test email through an email provider fails for some recipient lists. The recipients go into the query string unescaped, so a list containing an ampersand, spaces or other reserved characters is cut short or garbled. Every recipient in the string should reach the service intact.

Right now Test builds the URL by interpolating `to` directly into `?testRecipients=`. It posts an empty object only because the request needs a body. Any character with meaning in a query string splits or corrupts the value. An '&' starts a new parameter and a space is not valid, so the service sees a truncated recipient list. The comment already admits this. The fix is to escape the value before interpolation. The project probably has a `ToUrlString` extension for strings, and I will use it so encoding stays consistent with other calls. I need to confirm it percent-encodes reserved characters like '&', '+', ',' and spaces, not just spaces.

Moving the recipients into the posted body would also work, but that changes the server contract, so I'm keeping the query parameter. I should check how `ToUrlString` handles a null `to`. A test should post a list containing an ampersand and a space, and assert the request URL carries them encoded so the server decodes the full original string.